The backing fields for this record's properties have names like qmv and qnj that say nothing about what they hold. To tell which field belongs to RateValidationFlag, IGSTAmt or AdvanceAdjustedAmount, you have to trace each getter and setter. We want each field's name to match the property it backs, so the code reads on its own and mistakes are less likely.

Right now fifteen private fields run from qmv to qnj. The property accessors read and write them by those names. For example, RateValidationFlag uses qmv, AdvanceAdjustedAmount uses qmw and IGSTAmt uses qmy. Each setter guards with != or System.Nullable.Equals and then calls OnPropertyChanged. I'll give each field an underscore-prefixed name that matches its property, such as _rateValidationFlag, _iGSTAmt and _advAdjustApplicableTo. I'll update every accessor in the same pass. Behaviour must not change: the same guards run and the same notification strings are raised. qnk stays as it is, because its purpose is still unclear to me.

The summary comment above these fields says they have no accessor and that only underscore-prefixed fields back properties. After the rename that comment is wrong, so it needs rewording. The record is serialized, and a serializer that keys on field names would stop matching data stored under the old names, so I need to check how it is persisted. A test should set each property and read it back. It should also confirm that PropertyChanged fires once with the correct name, and that it does not fire when the same value is set again.